Removing a wizard step leaves its tab page and template behind, so the stale page still shows and navigation can still reach it. Cancelling while cancel is handled as an event can still close the dialog. The designer default for NextEnabledAsFinish should also match the real default.

Today RemoveStep only takes the entry out of Steps. The comment says the tab page in tabStep and the template in allTabPage stay, so the wizard keeps a page for a step that no longer exists. I want removal to clear all three. If tabStep has a page keyed by the name, I remove it with RemoveByKey and call UpdateStepMovements so navigation is recomputed. I only call it in that case. For allTabPage I match on TabPage.Name and walk backwards, because RemoveAt while going forwards would skip entries. That also drops duplicates. A test should remove a step and check that Steps, tabStep and allTabPage no longer hold it, and that navigation skips it.

In the cancel handler with manageCancelAsEvent, the form probably still closes through a DialogResult already set, perhaps by the cancel button. Setting this.DialogResult to None before raising OnCancelClicked keeps the form open and leaves closing to the handler. NextEnabledAsFinish carries DefaultValue(true), but the real default is probably false, so the designer serializes it wrongly. I still need to check the backing field.